On a phone the board opens at its full size, so most lanes are off-screen, and nothing shows that a finger can zoom or pan it. The test only writes scale and position into the saved view state by hand. The board should open fitted to the screen width, but never enlarged past its real size. A double tap should switch between fitted and actual size around the tapped point. A drag should pan. A tap on a card in the zoomed board should open that card. Zoom should survive reloads of the same board and reset when another board opens.

Today Job12 gets the ZoomableView's serialized "viewState" through reflection. It writes Scale as 0.5 and PositionX as -120, then checks that those values come back after a reload and after a card move. It also expects (1, 0) when another board opens. That only proves the state survives a round trip. It says nothing about whether a finger can produce that state. The (1, 0) default also means a wide board opens unscaled, with most lanes off-screen on a phone.

I want the test to behave like a user, with real taps and drags on "board_container". The values it asserts should come from the geometry of the gesture rather than from arbitrary numbers. In a test run the container is probably never laid out at a phone's size, so I add a helper. It measures and lays out the container at exactly 720 by 1000 pixels and returns the BoardView's width. Every expected value can then be written in terms of that width. Float arithmetic will not land exactly, so a small helper rounds scale to three places and position to one before comparing.

The expected numbers follow from keeping the touched board point under the finger. Fitted, the scale is 720 / width. A double tap at x = 360 hits board x = width / 2. At scale 1, keeping that point at 360 needs PositionX = 360 − width / 2. Dragging from 500 to 300 shifts it by −200, to 160 − width / 2. A second double tap returns to the fitted scale with position 0. A double tap at 180 hits width / 4 and gives 180 − width / 4. Asserting these checks scale, anchoring, panning and toggling together. I keep reading state from SaveBundle, since that is what the fragment persists.

Tapping a card through the transform is the part most likely to break. Touch coordinates have to be mapped back into board space before they reach the children. I find the "Fix the build" BoardCardView and sum its Left and Top up the parents to the BoardView to get its centre in board coordinates. I then touch at that x plus the current PositionX, with y unchanged. The test requires CardDetailsActivity to open with that card's title. After going back, the board must still load.

For edge cases, the reload and move checks call the layout helper again before comparing, because a fresh view has no size until it is laid out. A reload and a card move must keep the zoomed state exactly. The other board, at list position 3, may be narrower than 720 pixels. Its expected scale is Math.Min(1, 720 / width), so a small board is never magnified, and its position resets to 0.

Outside this file, several pieces probably need work. The ZoomableView wiring needs double-tap and drag handling. The initial scale has to be fitted to the container width, capped at 1. Touch dispatch to cards has to take the scale and offset into account. The test host also needs DoubleTap and a multi-point Touch helper if it lacks them, and I need to check that. The new test name spells out all of these behaviours so a failure points at the right one.